The cloud scene tests have nothing on two flows that talk to the server: signing up a new account, and an admin changing another user's role. A regression in either would go unnoticed until someone hits it by hand. I want end-to-end tests against the test cloud server. One should drive the registration form to the "email sent" page, check that it shows the address just registered, and check that resending the verification email succeeds and is recorded on the server. The other should edit a member's role from the manage-users list and confirm the cloud stores the new role.

The test class in Tests.Cloud already drives real scenes against a cloud server process. It covers guest project migration and the manage-users list, where alice sees bob and not herself. Registration and editing another user's profile are not covered. Both of those scenes live in Core.UI.Scene.RegisterAccount and the SharedCode.UI.Scene.RegisterAccount and EditUsersProfile namespaces. The first thing I need is the using directives for them, so that RegisterAccountPage, RegisterAccountPage2, RegisterAccountPresenter and EditUsersProfilePage resolve.

For sign-up I push a RegisterAccountPage with a null argument, the same way the other tests push pages, and fill its presenter's AccountForm. Registration probably rejects duplicate emails across runs, so I build a unique email from a GUID fragment and use it as both username and company suffix. I set country, matching passwords and both consent flags, then execute BottomButtonCommand. Doing it through the presenter command rather than a UI tap matches how the other tests work. It also tests the real validation and submission path without depending on rendering.

The registration call is asynchronous, so I wait with SceneFixture.Until until the top of the navigation stack is a RegisterAccountPage2. The email-sent page appears to reuse RegisterAccountPresenter. I read its Fields.VerifyEmail and assert it equals the address I registered, which catches a blank or stale email being handed to that page. Then I execute ResendEmailCommand and wait for the "register_account_invite_success" message. The message alone does not prove the server did anything, so I also read the server state's Registrations entry for that email and assert its Resent count is 1. This test uses the class-level _server, so I need to check that the fake server really keeps a Registrations collection with Email and Resent fields. If it doesn't, the server side needs that too.

For the role change I start a dedicated CloudServerProcess inside the test with `using`, call UseServer, and log in as alice. Starting a fresh server means the membership rows are not shared with other tests that might touch bob. I push ManageUsersPage, await GetUserList, and take the single user, bob, since the earlier test shows alice is excluded. The edit scene is reached through the "more" menu. SceneFixture.PickMenuItem fires ClickOnMore(bob) and picks the item matching the localized "all_edit" string, so the test does not hard-code the English label.

The edit page loads the profile asynchronously. If I set the role before the load finishes, the loaded data could overwrite it, so I first wait until FormFields.Email is bob's address. Then I set RoleSelected to "admin", execute BottomButtonCommand, and wait for "profile_update_success". The meaningful check is on the server: I look up bob's UUID through the existing User helper and assert that his membership's SmartRockRoleId is 2. That assumes 2 is the admin role id in the server's seed data, which I should confirm.

Both tests pin down the outcome in server state, not just the UI messages. That way a presenter that shows success without actually calling the API fails the test.